The expert glyphs in the panel are still keyed by the old expert names: Scene, Surface, Light, Detail, Layout, Block and Clip. The experts the panel offers are now called Building, Tree, Room, Site, Plan, Product and Sofa. Until the glyph painter uses those names it no longer matches the experts it draws for, and the plugin will not build. Each expert should keep exactly the icon it shows today, in the same order, so nothing changes on screen. Only the names the painter uses need to change.

The painter in `PanelGlyphs` switches on `ExpertGlyph` and draws each glyph with a 1.4 pen inside a box, using the `X` and `Y` helpers. The cases are still `Scene` (two boxes on a base), `Surface` (axes, a square and a stroke), `Light` (a lamp on a stand), `Detail` (a sheet with three viewports), `Layout` (a sheet split by two rules), `Block` (a box with its top drawn back) and `Clip` (a clip with a handle and legs). The experts now go by Building, Tree, Room, Site, Plan, Product and Sofa, so these case labels no longer line up with the values the enum should carry.

The fix I want is a pure rename that keeps the position of each case. Scene becomes Building, Surface becomes Tree, Light becomes Room, Detail becomes Site, Layout becomes Plan, Block becomes Product, and Clip becomes Sofa. Every drawing call stays byte-for-byte the same, so each expert keeps the picture it had.

The code does tempt me to redraw. A lamp under Room or a clip under Sofa reads oddly, and I could sketch new shapes to fit the new names. That would mix a visual redesign into a rename, and it would change what users see without anyone asking for it. I keep the shapes as they are. I also keep each trailing comment as it is, since those comments describe what the case actually draws, not what the expert is called. If the icons are redrawn later, the comments should be updated together with them.

Before I finish, I need to check the rest of this switch past the cases I am editing. If `ExpertGlyph` has more members than these seven, or if there is a default branch, those have to line up with the enum too. The enum definition itself, and wherever experts are mapped to glyphs, probably need the same rename in step. I have not confirmed that yet, so I will search for every remaining use of the old member names. The neighbouring panel code is being adjusted in the same pass: tuple members instead of `Width`/`Height`, `AddFlightCard`, and a `CardState` check. None of that touches the glyph drawing, so I leave it out of this reasoning beyond making sure the whole set compiles together.

A useful test would render every `ExpertGlyph` value into a small bitmap. It should check that each value draws something, meaning no case falls through to an empty result. It should also compare each bitmap against the glyph drawn before the rename. For example, Building must still produce the two boxes on a base, and Sofa the clip outline. That pins down that the rename moved names only and not pictures.